The watchtower dialog reuses its list rows and its details page between refreshes. After showing a march aimed at the castle, a later march aimed at something else, such as a food tile, can still show the castle's slot marker in the row or on the details page. Each row and page should show that slot only when the march actually targets the castle, so players are not misled about what is under attack.

The existing test drives one march through the watchtower list into WatchtowerDetails and checks the march type label ("@@common.attack"). It never checks the slot indicator on WatchtowerItem or WatchtowerDetails. Nothing proves that the indicator is cleared when the same row or page object is reused for a march with a different target_objtype. The risk is a stale state: the slot's active flag is probably only ever set to true when the target is the castle (objtype 2) and never reset otherwise. Since rows and the details page are recycled across back-navigation, a castle march followed by a food march would leave the slot visible. I still need to look at how WatchtowerItem and WatchtowerDetails set the slot, and fix them there if needed.

To pin this down I extend the test rather than adding a fresh one, because the bug only shows up after reuse. Starting from the open details page, I loop over MapTypeConstants.FOOD and then 2. For each, I answer WATER_TOWER_GET_MARCH_INFO with a single march, press the dialog's back button, and find the row by a lord name unique to that target. I assert that item.slot is active only for target 2, then open the details and assert the same for details.slot. Going food first and then castle again covers both the true-to-false and false-to-true transitions on the same reused objects.